The home page always fetches the product list when it is constructed, even when it is built with loading turned off. That instance exists only to carry a scanner, so it should load nothing. The product and prize requests should also be sent as authenticated calls.

The vwHome constructor takes a loadData flag, but it calls LoadData() unconditionally, so the flag has no effect. The comment there admits that the flag is stored and then ignored. As a result, vwHome(false), which only needs to host a scanner, still sets the busy indicator and hits api/mobile/products for nothing. I'll put the call behind the flag and keep loading in the constructor rather than moving it to OnAppearing, because that placement is what stops a refetch when the user returns to the page. I'll reword the comment to match.

While in LoadData, I'm replacing the isLiveServer: true argument to Helpers.GetWebRequest with requireAuth: true. The prizes page makes the same call, so it changes the same way. The helper's signature probably changes along with this, and any other callers still passing isLiveServer need a look. A test should check that vwHome(false) issues no request and that vwHome(true) issues exactly one authenticated request.